In the work history form, the field that holds the WorkProgressStore is called `progress`. It reads like a progress value or indicator, not the store that lists a contract's variants. The billing dialog has the same kind of problem: the dictionary of open amounts per row is called `ledger`. Rename both so the names say what they hold, with no change in behaviour.

In WorkHistoryForm the field `progress` is a WorkProgressStore built from the archive in the constructor. The grid refresh uses it only to call Variants(job), adding one "Variante" row per variant after the main document row. The name hides that this is a data store. I'll rename it to `store`, which matches its type and sits alongside the other fields, `archive`, `job` and `license`. I prefer a rename over pulling the store out of the form because the constructor owns its creation and nothing else here needs changing.

In WorkBillingDialog, WorkProgressLedger.Remaining returns the open amount per row id, but the variable is named `ledger`, as if it were the ledger object. Calling it `remaining` fits the nearby comment. It feeds the previous, residual and prefilled columns. Both renames are local and private, so callers stay untouched. I should still search the partial class's other parts for `progress` references. No new test is needed, but the variant grid and the SAL amounts should display exactly as before.